In our message box control, buttons added through the text-keyed button setter only go into the internal list. They never appear on the panel, replaced buttons stay behind, and renaming a button does not re-run the layout. Separately, reading IconType back often reports CUSTOM even after a standard icon was set. Buttons should show up, be replaced cleanly and relayout when renamed, and IconType should round-trip.

The indexer setter removes every button in _buttons whose Text matches, sets the new button's text, appends it to _buttons and calls LayouT. It never adds the button to panelControl1.Controls, so the button is not shown. It also leaves any old button in the panel and subscribed to events. I'll detach OnTextChangeLayout from each outgoing button, remove it from panelControl1 and from the list, then hook TextChanged on the new one and add it to the panel. Renaming then triggers a relayout, and a replaced button stops doing so. A test should assign two buttons with the same text and check that the panel holds exactly one and that changing its Text relays out.

The IconType getter compares pictureEdit1.Image against Properties.Resources.error and the others by reference. Each resource property access probably returns a fresh object, so those comparisons likely fail and the getter falls through to CUSTOM. Rather than compare pixels, I'll record in the setter the image that was assigned along with the enum value. The getter returns that value when the current image is that same non-null object. Any other image still goes through the existing checks, so user-assigned images keep reporting CUSTOM. The null guard keeps an empty picture from matching a stored null. A test should set each EIcon and read it back.